The settings tests do not test the menu a player actually reaches. They build their own settings bar under the UI camera. They pop up blank widgets where the mail box and player info should be. They drop the "not enough money" dialog into a fake panel with a diamond message. So they can pass even when the real Main scene's wiring is broken. I want these tests to drive the real Main scene, entered from the start screen, and to use its own buttons. I also want a test of the back key, which opens a quit dialog whose "no" closes it and whose "yes" quits.

Today `SettingsBar` calls `Host.Build` to make a blank "Setting" view with 16 slots. It parents that view to the UI camera by hand, points slot 5's `TweenPosition.to` at (0, -100, 0), hides slot 7 and adds `SettingCtrl` itself. The tests that use it first call `SettingsStage()` to get a camera. The pop-up test calls `GameUtils.PopupComponent` on bare widgets. The money test instantiates the `MoneyIsNotEnough` prefab under a made-up panel and feeds it a diamond message with currency 2. None of this goes through the menu's own buttons, so the tests only show that the pieces work when hand-assembled. They do not show that the Main scene connects them.

I'm moving the scene setup into the host's Main scene, so the real menu already carries these pieces. That means a panel under the UI camera, a `GameTimeManage`, the settings bar placed in that panel with its list target and hidden about page, and the add-friend view under the friends tab. With that in place, `SettingsBar` can become `SettingsMenu()` followed by `SettingsOne<SettingCtrl>()`. The explicit `SettingsStage()` calls in the settings tests go away. I could keep a hand-built fallback, the way the upgrade tests used to build a control if none was found. But that fallback is exactly what hides a missing scene object, so I'd rather require the scene's one instance.

Parenting affects the assertions. The story button climbs two parents to place the story animation. Now that the bar sits in a panel under the camera, the clone lands under the camera itself rather than under the camera's parent, so the lookup becomes `camera.Find("StoryAnim(Clone)")`. For the pop-up masks, the mail button opens a `MailView` on a mask at depth 1000. Clicking a ranking row's `showItem` should open a `SeePlayerInfoView` on a mask at 1010, with the view at 1011. Closing it through its own close button should leave the mail box and its mask alive. The ranking fills asynchronously, so I wait with `Host.RunUntil` for a row whose click handler is set. I give it a bound of 100 and a message, not a fixed frame count.

For the money case I use the buff shop's list and buy prop 40001 with the player's corn set to 0. The dialog's text should be the corn wording, and "yes" should open the corn/diamond window with the corn toggle on and the diamond toggle off. I restore `cornNum` in a finally block, because `UserInfos` is a shared singleton and the value would otherwise leak into later tests.

Cleanup changes too. The old cleanup destroyed the bar and then ran a frame. Tests now leave the real Main scene, so I end them with `Host.LoadScene("SettingsStage")`, which tears down whatever the scene and the test opened. This also applies inside the loop that reopens the bar to switch audio back on.

The new quit test queues Escape in `Host.KeysUp` and runs two frames. It then expects one `QuitGame` with the confirmation text and `Time.timeScale` at 0, since the dialog pauses the scene's timer. Pressing "no" should destroy the dialog and leave `isQuitGame` false. The test then loads LoginStart, presses Escape again and presses "yes". It should see `Host.QuitRequested` set and the time scale back at 1. The finally block resets `QuitRequested` and `isGamePause` and destroys the dialog, so a failure there cannot leave the host paused or marked as quitting for the tests that follow.